The state diagram tab page in DiagramLib.StateDiagram still carries leftover names from the generic diagram tab page. Its scroll and size-changed handlers and the designer comment use "DiagramTabPage", and the casing is inconsistent ("DiagramTabPage_Scroll" next to "diagramTabPage_SizeChanged"). The names should match the StateDiagramTabPage class so the code reads consistently and is easier to find. Behaviour must not change.

Today the tab page wires its own Scroll and SizeChanged events in the component initialization block. The scroll handler records the new vertical position in lastScrollPosition, and the size handler calls diagramPanel.SetSize. The handler names and the designer section comment still say DiagramTabPage, one capitalised and one not. That is probably left over from a copy of the generic page. I want both handlers named StateDiagramTabPage_Scroll and StateDiagramTabPage_SizeChanged, with the comment saying StateDiagramTabPage, so they match the class. This is part of a wider tidy-up in this namespace.

The handlers are private and hooked up only inside the initialization code, so I rename the methods and their subscriptions together. The handler bodies and the diagramPanel.OnShowProperties hookup stay as they are. I could add a designer file or use different wiring, but that would be more churn than the naming problem needs. It's still worth a quick search for any other reference to the old names, such as reflection or a designer file. No new test is needed: it should build, and scrolling should still record lastScrollPosition while resizing still resizes the panel.